Encoding text that contains any character outside 7-bit ASCII breaks. Characters above U+00FF throw an OverflowException. Characters from 128 to 255 corrupt the output so that later characters shift. Such characters should come back as '?', and every other character should keep its place.

Right now each character of text goes through Convert.ToByte, then Convert.ToString in base 2, then gets left-padded to 7 bits. Convert.ToByte throws for anything above U+00FF. For codes 128 to 255 it returns 8 binary digits, and PadLeft(7) never trims them. That extra bit slips into the septet stream and misaligns every character after it. The existing comment already notes both problems, so the fix is to make sure only codes 0 to 127 ever reach the conversion.

I could mask each code to its low 7 bits, but that silently turns 'é' into some unrelated ASCII character. Throwing a clearer error would still reject ordinary input. Substituting '?' for any character at 128 or above keeps every character at exactly 7 bits and makes the loss visible. It is also what most ASCII encoders do. Since the loop works on UTF-16 chars, a surrogate pair probably becomes two '?'. The bit-reversal packing stays as it is. A round-trip test with a mixed string such as "Café crème ő" should expect "Caf? cr?me ?". That pins down both the replacement and the position of every surrounding character.